The report filter tests are brittle. They assert the exact list of customer names a filtered query returns, so any extra customer in the shared test database breaks them, even when the filter is right. The tests should still prove that the expected customers come back and the excluded ones do not, without failing when unrelated data is added.

The combined-filter test builds a WHERE clause for the CUSRR dataset, with the state equal to IL, the VIP-tag/Chatham exclusion and open tasks equal to false. It then runs it through DatasourceMethods.ReturnDataSource and requires the returned names to equal exactly "Anderson, Paul" and "Dunn, Robert", in that order. That checks both the count and the ordering of whatever rows happen to be seeded. Seed data added elsewhere, such as a saved report or another customer, would probably break it. A change in how the default order by is applied would break it too, even though the filter semantics have not changed.

I will split the assertion. Anderson and Dunn must be present. Baker Hardware LLC and Castillo, Maria are the seeded customers the filter should exclude, and they must be absent. This keeps the real intent of the test: the VIP/Chatham OR branch and the state filter include and exclude the right people. The where-clause fragments, the Par2 value and the English text assertions stay exactly as they are. The sibling tests that use exact lists or a count of 4 need the same treatment.